Related-object getters across the business objects each pass their own ObjectContext.LoadRules value when resolving a foreign key. In VisitCheckListData the getters use WriteCache. We want every relation accessor to resolve related entities the same way, using the preferred load behaviour, so lookups act alike everywhere.

In VisitCheckListDataBase, two getters resolve related objects through Context.GetObjectFromTable with ObjectContext.LoadRules.WriteCache. One returns the ListUIConfiguration and one returns the Visit, each only when the key value is not DBNull. Sibling classes that point at the same Visit, Message or list tables pass a different rule each time: PreferCached with CreateIfNotExist, UseRelationLoadRules, AllowObjectStore with AllowCache, Automatic, Auto, PreferredOnly, PreferCache, and ReloadIfLoaded with ReloadIfDirty. So the same Visit can load differently depending on which entity you reach it from. That inconsistency is what needs fixing.

I am settling on LoadRules.Preferred as the single rule and not reusing the per-relation rule, because a shared default is easier to reason about. Here I only swap the argument. The DBNull check, the null return and the comment about the ListUIConfiguration/UIConfiguration relation name stay as they are. Some other files end up with a redundant "Preferred | Preferred", which does no harm but is worth cleaning up later. Probably some old rules carried meaning beyond caching, such as ReturnNullIfObjectNotFound and CreateIfNotExist. Callers that relied on those for missing keys need a look. A test should pin down that a present key gives the same instance as a direct Preferred lookup, and that a DBNull key gives null.